Two card-file problems. When a card's back text is too long, the error message points at the front's line, not the back's. A card's picture is also scaled from the picture box's old size, because Mono resizes the box late, so pictures come out the wrong size. Both should be right.

In the loop over a card's two sides, the over-500-character check reports the line as j + k \ 4 - 2. Integer division of 1 or 2 by 4 is always 0, so both sides report j - 2. The front sits on line j - 2 and the back on j - 1, so the back needs its own offset. Writing it as j + k - 3 gives j - 2 for k = 1 and j - 1 for k = 2. A test should give a card an overlong back and check that the error names the back's line.

For pictures, W and H are read from ItemImage.Width and Height right after the image is assigned. AutoSize would make these the picture's size, but Mono resizes the box only later, so the scaling starts from a stale size. Reading ItemImage.Image.Width and Height gives the picture's own size on any runtime. A test should load a picture of known size and check the scaled dimensions.